When the inclinometer sends a frame that matches the expected pattern but whose captured numbers cannot be converted to doubles, the serial handler throws. The buffer is then never cleared, and later frames keep failing. A malformed frame should be dropped quietly, and reading should carry on.

Right now, when the regex matches, the handler calls Convert.ToDouble on both groups, then BeginInvokes currentInclinoValue and clears Line. If either conversion throws, we never reach the reset. Line keeps the bad text, so every later chunk that gets appended matches the same broken frame again and throws again. Also, an exception on the serial event thread probably does nothing useful. So I am moving the reset of Line to right after the match succeeds, ahead of any parsing. That way the buffer is discarded whether or not the numbers are valid, which fits what the existing comment already says about dropping trailing data.

For the parsing itself I am switching to double.TryParse with InvariantCulture and NumberStyles.Float | AllowThousands, and returning early if either value fails, so no value reaches the UI thread. I would rather not wrap Convert in a try/catch, because TryParse states the intent and avoids the exception path on a hot serial callback. What the regex can actually capture still needs a look, because AllowThousands accepts commas. A test should feed a matching frame with unparsable numbers and check that Line is empty afterward, that nothing is invoked, and that the next valid frame still gets through.